Creating a BudgetEntryView fails. The IsPistasj and IsCostCategorySelected dependency properties are registered as bool, but their default value is null, which WPF rejects. Cost matrix cells need to construct normally, with both flags starting out false.

Today both IsPistasjProperty and IsCostCategorySelectedProperty on BudgetEntryView are registered with typeof(bool) and a UIPropertyMetadata whose default value is null. WPF validates a property's default value against its registered type. Null is not a valid bool, so the static registration throws when the type is first used. The default value type mismatch ends up wrapped in a type initializer exception. Every BudgetEntryView the cost matrix creates, such as the ones AlternativeView collects, probably hits this.

I could make the properties bool?, but nothing suggests a tri-state is wanted. Getters that cast to bool would then need to handle null. Giving false as the default matches the type and the obvious meaning of "not pistasj, not selected". The registration names and owner type stay as they are, so XAML bindings should be unaffected. A test should construct a BudgetEntryView without throwing and check that both properties read false by default.